The shared chart model has been reorganised. Chart types have new enum names, the chart group metadata object has a new constructor, the version helpers moved, and the notification manager now lives in the ZaltaVan namespace. As a result, the Mekko chart manager no longer compiles. It needs to build against the new model and behave exactly as before. It must report itself as a Mekko chart, write the source range name and version into the grouped shape's alternative text, and warn the user when a chart was saved by a newer version. Otherwise Mekko charts cannot be created, refreshed or edited.

Today the Mekko manager uses several things the shared model no longer has. It reports its type as ChartType.MekkoChart. It builds the ChartShapeGroup for the grouped shape from only the range name and VersionManager.CurrentVersion. It detects charts written by a newer build through chartShapeGroup.GetVersion().IsNewVersion(). It aliases NotificationManager to the PuCommon notifications class. All of these are tied to the old layout. The Sankey, Tornado and Waterfall managers hit the same breakage, so I want Mekko to end up looking like them.

The fixes are mostly mechanical. The enum member becomes ChartType.Mekko, following Sankey and Tornado. The ChartShapeGroup constructor now takes a leading argument. Its meaning is unclear from this file alone, so I pass null, as the Sankey manager does, and keep the range name and version in the same positions. That way the serialized alternative text still carries what refresh and edit read back. For the version check, Helper.IsNewVersion on the group's Version property replaces the extension call, matching Tornado and Sankey. I avoid writing my own extension shim: the helpers now live in ZaltaVan.Model.Helpers, and sharing one helper keeps the version comparison identical across chart types. The NotificationManager alias moves to ZaltaVan.Model.Notifications.NotificationManager. I also pull in the namespaces the moved types now come from: ExcelCharts, Serialization, Scientific, Geometry, Helpers, Enums and the ZalbeVik extensions. Finally I add a PuSeries alias to the chart serialization type, probably because more than one PuSeries is now visible and the name would otherwise be ambiguous.

Tests should confirm four things. The manager reports ChartType.Mekko. The alternative text round-trips through Deserialize<ChartShapeGroup> with the range name and current version intact. A group carrying a higher version still triggers the left-position warning. A same-version chart raises no warning. Charts saved before this change should also still deserialize, which is worth checking given the constructor shift.